Monetary validation limits such as 0 to 9999999 whole pounds are written as bare numbers on every int-valued currency property, including this staged payment Amount. Changing the allowed range means editing each literal by hand, and they can drift apart. The limits should come from one shared definition.

Right now the staged payment Amount property is limited by IntRange(0, 9999999), and the same pair of literals is repeated across many data model classes: outstanding debt, CCJ amounts, arrears balances, profit shares, rental income, ground rent and others. A few properties use different bounds, such as 0 to 99999 for a monthly payment, 1 to 9999999 for a declared maturity amount, and a DecimalRange of "0" to "9999999.99". There is nothing tying any of these together, so a rule change means a project-wide search, and a missed copy gives inconsistent validation. I'll point each attribute at named constants in a Monetary constants class and pull it in with a using alias, so each attribute reads clearly and stays short.

For this file, only the Amount bounds change. They become Monetary.MinValueNearestPound and Monetary.MaxValueNearestPound, and their values must stay the same as the current 0 and 9999999. Because they go into attribute arguments, they have to be compile-time consts. A test should check that 0 and 9999999 still pass and that -1 and 10000000 fail. It is also worth a look for any remaining hard-coded ranges or comments that still restate the old numbers.